The studio's pages call the submit with option names the runtime's submit-options enum does not define: Default, Publish, Activity, NoUndo, SkipRevisionRefresh, DiscardChangesOnFailure, SaveTransaction. Those calls do not compile today. The runtime should accept these names and map each one to the right submit scope.

Right now the enum ends with SendUpdates aliased to All and GenerateSources at 0x20. Nothing else exists, so the studio's option names have nothing to bind to. The core's submit keeps no undo and refreshes no revision. It also runs as one transaction that changes nothing when it fails. So most of these studio flags have no behaviour of their own here, and the only real question is whether each one submits the whole thing or just the definition. I am making them aliases of the existing values, the same way SendUpdates is, instead of giving them new bits. New bits would suggest behaviour the submit never acts on, and they would need handling wherever the flags are checked.

The mapping is this. Default, Publish, DiscardChangesOnFailure and SaveTransaction become All. Activity, NoUndo and SkipRevisionRefresh become DefinitionOnly. I will add a doc comment that records this mapping. Because these are aliases, printing or parsing the enum may show the first matching name, so any code that formats these values probably needs a look. The call sites in the studio pages also need to be checked so they compile against these names. A test should confirm that each alias equals All or DefinitionOnly as intended, and that GenerateSources is not included in any of them.